The item-type list is being reorganised: weapons become swords, armour is split into worn clothes and hats, and ammunition becomes arrows. The shop economy still uses the old weapon, armour and ammunition categories. Crafted swords, clothes and hats should keep selling for their recipe-based value and not be refused. The weapons shop should still stock arrows beside its resource.

At present the sell value checks Negociavel first and returns the item's own Valor. Otherwise it pays ValorEquip only for Ferramenta, Arma or Armadura, and pays 0 for anything else, which makes VenderSlotPara refuse the item. ValorEquip lazily fills _valorEquip from Oficina.Livro. It keeps recipes whose Saida is one of those same three types and sums each ingredient's unit Valor times its quantity. The Papel.Armas stock list offers (Recurso, 9) and (Municao, 0). With the enum reworked, as the Fauna drop code now using Recurso and Comida suggests, these old names either stop compiling or point at the wrong categories.

I rename in place: Arma becomes Espada, Armadura becomes both Veste and Chapeu, and Municao becomes Flecha. The sell predicate and the recipe filter must name the same four types. If Chapeu appears in one and not the other, hats either sell for a missing cache entry or get refused. I could pull the four-type check into a shared predicate, but two matching edits are enough for now. The cache key is (TipoItem, sub), so Veste and Chapeu subs cannot collide once they are separate types. I still need to check that Oficina recipes really output Espada, Veste and Chapeu, and that Flecha sub 0 is the arrow the old Municao 0 meant. A test should sell one crafted sword, one vest and one hat and check that each pays the sum of its ingredients. It should also check that the Armas shop lists Flecha sub 0.